The tools dialog on the drawing screen lists the wrong things and its buttons don't work. It shows the older tool-menu entries, such as add empty layer, add room diagram, view all, flip, help, video tutorials, feedback and about, with descriptions. The drawing screen's click handler doesn't recognise the ids those entries send, so tapping them does nothing useful.

The dialog should list the actual drawing tools, each as a plain label: free draw, room by size, drag to size, door, stair, shower, elevation, tabs, note, handwriting, legend and dimension. When import is enabled it should also list image, scale and PDF. Tapping an entry must start that tool.

The dialog builds its list of `ToolItem`s out of `CreateTitle` section headers and `CreateCell` entries. Each cell takes an icon, a string resource id for the label and, for some cells, a second id for a description. There are three sections: diagram, tool and review. A fourth section, import, is added only when `isImportEnable` is true. The string id does double duty: it is the label, and it is also the key the host uses to dispatch the click. The drawing screen's handler switches on that id, and `StartTemplateFragment(id)` for door and stair even passes it on. So the label id has to be exactly the id the handler expects.

That is where it breaks. The dialog hands out ids like `tools_add_empty_layer`, `tools_view_all` and `tools_about`. The handler switches on a different set of ids, so every tap falls through. The handler is being moved to one consistent set of tool ids: `tool_free_draw`, `tool_room_by_size`, `tool_door`, `tool_stair`, `tool_pdf` and the rest. The dialog has to emit exactly those ids, in the same grouping. I'm keeping the section titles and the `isImportEnable` gate as they are.

I could add a separate action key to `ToolItem`, or a lookup table, so the label and the action are decoupled. But the rest of the code already treats the string id as the action identity, and the template fragment relies on it. Matching the ids is the smallest change that keeps a single source of truth. The new entries have no description text, so each cell uses the two-argument `CreateCell` overload that the list already uses for some entries.

The icons stay exactly as they are. So door gets `ic_tool_view_all`, stair gets `ic_tool_horizontal_flip`, and so on. These look mismatched and probably deserve their own follow-up, but changing artwork is outside this fix.

Door deliberately falls through to stair in the handler, and both open the template picker keyed by `id`. The template fragment then needs to tell `tool_door` from `tool_stair`, and that still needs a look. The old `tools_*` strings are not dead. Another screen's handler is switching to `tools_add_room_diagram`, `tools_add_empty_room` and `tools_add_empty_layer`, so those resources must stay. That handler also switches on `tool_add_measurements`, which is not a name the old list used (`tools_add_measurements`). I want to check that whatever list feeds that screen really sends that id. I also need to confirm that every new `tool_*` resource exists and has sensible text.

A test should walk every cell the dialog produces, with `isImportEnable` both true and false. It should assert that each id has a matching case in the drawing screen's handler. It should also pin the order and section membership: twelve tool cells across the three main sections, plus image, scale and PDF only when import is enabled.